Code elsewhere in the solution refers to members of several enums in this file by spellings they do not define, such as mixed-case card types, "à vista" and instalment variants, store and administrator instalment kinds, Cappta modes and the currency. The solution does not build as a result. Those spellings should be accepted as names for the existing values, with every current numeric code unchanged, so stored data and integrations keep their meaning. The reversed store/administrator numbering between the plain and Multiplus instalment enums must be kept.

Today these enums each define a single upper-case name per value. The card type has NAO_DEFINIDO, CREDITO, DEBITO and VOUCHER (0 to 3). TIPO_FINANCIAMENTO runs from AVISTA through PRE_DATADO_FORCADO. TIPO_FINANCIAMENTO_MULTIPLUS has VISTA and PARCELADO. TIPO_PARCELAMENTO has ESTABELECIMENTO = 0 and ADMINISTRADORA = 1. TIPO_PARCELAMENTO_MULTIPLUS has ADM = 0 and LOJA = 1. MODALIDADE_CAPPTA has its modes, and the currency enum has REAL and DOLAR. Callers that use names like Credito, A_vista, Parcelado_Loja, Lojista, LojistaSemJuros or MOEDA_CORRENTE find nothing to bind to. The same thing happens in sibling enum files that are getting the same treatment.

I'd rather add alias members set equal to the existing ones, for example Lojista = ESTABELECIMENTO, than rename the originals or rewrite every call site. Aliases leave each underlying value unchanged, so persisted integers and the values sent to the TEF providers stay as they are. Both spellings keep compiling. I define each alias in terms of the original member and not with a literal number, so it cannot drift. Outros maps to NAO_DEFINIDO. In the Multiplus instalment enum, LojistaSemJuros maps to LOJA (1) while Lojista in the plain enum maps to ESTABELECIMENTO (0), which keeps the documented reversal. One alias, Vouchet, is spelled oddly; I keep it exactly as callers probably spell it.

The catch is that duplicate names per value make Enum.ToString and GetName return an unspecified one of the names. Enum.GetValues may also list a value more than once. Any code that stores, displays or compares an enum by its name instead of its value still needs a look. A test should assert that each alias has the same numeric value as its original. It should pin Lojista to 0 and LojistaSemJuros to 1 in particular, and check that parsing either spelling gives the same value.